Overseas transfer batches in the BAR edition (TransferOverCountry4Bar) can be saved with or without an export password, but nothing checks that either file opens again. A password change could break one path unnoticed. Wanted: a check that a batch saved without a password is readable text, that one saved with it keeps the same fixed header while its record body is no longer readable, and that both files open back to the same record, even with the password still set. The tests also repeat the same mapping-grid setup in several places, and that should be shared.

Several UI tests fill in the mapping screen the same way. They take the DataGridView named "grid" from a MappingArea, walk its rows, find the single row whose first cell holds a field label, and write the chosen sample-file header into the second cell. This file does it for TransferWithCorp and for AgentNormalOut. The settings test in another file does the same for the domestic payee list, reaching into MainWindowTests.Part. I am about to write a fourth test, so now is the time to stop copying this loop.

I will pull it into one helper on MainWindowTests, MapColumns. It takes the mapping area and a params list of field/column pairs, and it is internal static so the settings test class can call it as MainWindowTests.MapColumns. I could make it an extension or a member of a shared base class. But the other test class already calls MainWindowTests.Part directly, so a static next to Part fits how these tests already work. The body stays the same: it uses Single on the label, so a wrong label still fails loudly. All three call sites then become one line each, and the settings file needs the matching edit.

The real gap is the BAR overseas transfer save path. When IsMatchPassword4TransferOverCountry is set and TransferOverCountryPassword is given, the save encrypts the file, and opening is meant to undo that. Nothing exercises it. The new test calls Start(), switches SystemSettings.Instance.CurrentVersion to v501bar, and builds a FunctionArea for TransferOverCountry4Bar. It loads one TransferGlobal record through CommandCenter.Instance.ResolveTransferGlobal with OperatorCommandType.Open. The record uses a distinctive PayeeOpenBankName, "境外行", which I can search for in the file bytes.

First I save with no password and check that the text, read with Encoding.Default, contains that bank name. Then I turn the password on and save again into a separate directory. The save picks its own file name, so two saves in one folder would probably collide or overwrite. For the encrypted file the test should pin two things. The first 374 bytes must match the plain file, since the header stays as it is. The bank name must no longer appear in the text. I will not assert on the encrypted bytes themselves, only on their effect.

For reading back, I loop over both files, the encrypted one first and then the plain one, while the password is still set. This covers the rule that a file which does not decrypt is read as it stands. Before each open I reset the record list by passing an empty list to ResolveTransferGlobal, so the grid assertion cannot pass on rows left over from the save or from the earlier open. After OpenFile returns true, the PayeeOpenBankName column must be exactly the one "境外行" entry, which the existing GridColumn helper reads.

SystemSettings.Instance is shared by every test, so the password flag, the password and the version must be restored in a finally block, whatever the assertions do. I reset CurrentVersion to v405. That is probably the version the other tests expect, but I still need to check what Start() and the other tests assume before I rely on it. Disposing the area with using keeps its controls from leaking into later tests.